Finishing level 20, the last level, leads nowhere. Pressing Next after completing it leaves the player stuck on the level. It also saves the Levels progress as 21, a level that does not exist. Skipping level 20 through the reward path has the same kind of flaw. After level 20, both routes should return to the menu and keep Levels at 20. The level roots should also be indexed so that level 1 uses the first root.

Today GameManager activates `Levels[CurrentLevel]` and reads the slider's max from it. Element 0 is never used, and a level equal to `Levels.Length` would index past the end. The test scene pads this by building 21 roots. The Next handler writes `Levels = CurrentLevel + 1` before its `CurrentLevel != 20` check, so level 20 saves 21 and loads nothing. The skip path has no check at all and indexes `NextToLoad[CurrentLevel]`, which needs 21 entries. I'll index the roots by `i`, matching the loop's `CurrentLevel == i + 1` test. I'll move the pref write inside the non-20 branch and send level 20 to scene 1, the menu, from both Next and skip. That keeps one rule for "no next level" and avoids just growing the arrays.

The test scene then needs 20 roots named Level1 to Level20, and 20 `NextToLoad` entries. Positions shift by 50 so each level's root keeps its earlier z. In the test, J26 should assert Level20 is shown, then that Next lands on the Menu scene with Levels at 20. The skip test should ride level 20, call SkipReward, and expect the same outcome. Separately, a StoreHandler analytics label for the cycle is wrong, and I'll correct it to "CurrentCycle".